On each decoder connect, stale audio is cleaned up and known audio is re-added through one combined operation. That operation reads the decoder status once and does both jobs in a single queued task, so a failure in the cleanup step also stops the restore. I want deleting unknown audio and restoring known audio to run again as two independent queued operations, each reading the status it needs. The connect path should call the two existing operations one after the other, and the combined entry point should no longer exist.

Today `DeleteUnknownAudio` and `RestoreAudio` each queue a lambda through `AddTask` that forwards to a private helper, `DeleteUnknownAudioCore` or `RestoreAudioCore`. A third entry point, `DeleteUnknownAndRestoreAudio`, queues one task. That task calls `_tombstoneAudioInterface.GetStatus()` once and hands the same `AudioStatus` to both helpers. The connect handler in the other file uses that combined method whenever `AudioEventHandler` is an `AudioEventHandler` with a `Decoder`.

The trouble with the combined task is that the two jobs share one fate. Each helper catches `DecoderResponseException` only around the individual `AudioDelete` or `AudioAddCore` call. Any other exception thrown while deleting, such as one from the status read or from building the handle list, ends the whole task, and the restore of known audio never runs. Restoring the known streams is the part that matters to the user after a reconnect, so it should not depend on the cleanup finishing cleanly. Two separate queued tasks give that isolation.

My plan is to drop `DeleteUnknownAndRestoreAudio` and put the helper bodies straight back into the lambdas of `DeleteUnknownAudio` and `RestoreAudio`. Once nothing shares them, the private Core helpers serve no purpose. I could keep the helpers and just stop calling the combined method, but then two private methods would each have one caller and would only add indirection. The behaviour inside each lambda stays as it is. Delete reads the status if none was passed, subtracts the handles of `_knownAudio` models with `Except`, and deletes the rest, logging per-handle failures. Restore returns early when `_knownAudio` is empty, before any status read. Otherwise it re-adds, via `AudioAddCore` with `LastPlayParameter`, each model whose handle the status no longer lists.

Splitting the work means two status reads per connect where there was one, except when there is no known audio, because restore then returns before reading. I accept that cost. It also has a small benefit: restore now reads the status after the delete task has run. That status reflects the decoder after cleanup, not before it. The comparison is by handle value, so the deleted unknown handles could not have matched a known model anyway, and the restore decisions should come out the same. Ordering still needs a look. The connect handler queues delete and then restore, and I expect `AddTask` to run queued work in order on one worker. If it does not, the two could interleave, so I should confirm that before relying on it.

The other required change is in the connect handler. It must call `audioDecoder.DeleteUnknownAudio().RunAsync()` and then `audioDecoder.RestoreAudio().RunAsync()` in place of the combined call. I also need to search for any other callers of `DeleteUnknownAndRestoreAudio` so that removing it does not break the build. Both internal methods keep their optional `AudioStatus` parameter, so existing callers that pass a status are unaffected.

Tests should cover the following. On connect, both operations are queued, delete first. Restore with an empty `_knownAudio` never calls `GetStatus`. When passed null, each operation reads the status itself. An exception other than `DecoderResponseException` thrown during delete does not stop restore from re-adding a known model whose handle is missing from the status. A known model whose handle the decoder still reports is not re-added. A `DecoderResponseException` on one handle is logged, and the loop moves on to the remaining handles.